In the maintenance report's filter bar, a chip with nothing ticked shows the wrong name: "Empresas", "Contas correntes" and "Contas" instead of "Unidades de negócio", "Fazendas" and "Categorias". The categories entry in the filter descriptions also lacks the colon the other entries have. The report's first item should show the document as "Nota fiscal 12533", with its specialty "Mecânica" given separately.

When a selection list is empty, the name getters in the view model return "Empresas", "Contas correntes" and "Contas". These look like labels left over from another screen, so the chips describe lists this report does not have. In the descriptions dictionary the fazendas key is "Fazendas:", but categories is added as "Categorias" with no colon. The fix is to make each fallback read its own list's name and to add the colon to the categories key. Beyond that the logic stays the same: a single pick shows its name, and several show "first + n".

In the test I want to reach the empty case through the real path. So I set AoSelecionarMultiplos to return an empty list, call each Seleciona method, and assert all three names in one tuple. I also assert that the last description key is "Categorias:". That pins the colon, and it also pins that the categories filter stays listed with nothing ticked. The document expectation changes too. The first item now reads "Nota fiscal 12533", and I assert its Especialidade alongside it. The document text is probably built from a type and a number elsewhere, which still needs a look.